The code that talks to the helper process uses bare numbers for its window-message protocol: 0x464 for the ready handshake, 0x465 for "closing", 0x466 for the status query, 0x467 for release-all, and 2018 as the idle reply. Nothing ties these to the names the rest of the project presumably uses for the same messages, so the two sides can drift apart silently, and the comments that explain the protocol are hard to follow. The protocol should read by name, stay in step with the shared definitions, and behave exactly as it does today.

Today `Execute` sends 0x466 to `clientWindow` and gives the helper up to 2 s to become ready unless the reply is 2018. `StopProcess` sends 0x467 and waits about 1000 ms for the helper to unload, typically by sending 0x465. `OnWindowMessage` treats 0x464, with `lParam` equal to `hostWindow`, as the handshake that sets `clientWindow`, and handles 0x465 by calling `ForceCloseProcess`. These numbers form a contract with the helper, yet each appears only as a literal here. A reader cannot tell which side defines them, and changing one end leaves the other wrong with no warning.

I want to point every use at the named values in `Common`, which I expect already exist because the helper side probably shares them; I still need to confirm that and check that their values match the literals exactly. Adding private constants in this class would only copy the numbers again and keep the drift problem. One limit applies: the 0x465 case sits inside a `switch`, so `WM_NOTIFY_OWNER_IAMCLOSING` has to be a compile-time `const`, not `static readonly`. The reply constant must also compare cleanly with the `int` cast of `SendMessage`'s result. The comments in `Execute` and `StopProcess` should use the same names so they match the code.

Behaviour must not change. A useful test checks the `Common` values against the current literals (0x464 through 0x467, and 2018). It should then run the handshake, the idle check, and the shutdown path against a helper to confirm that connect, timeout, and unload handling all still work.